Controls that are given per OS always use their Linux key or axis, whatever system the game runs on. So the Windows and Mac gamepad mappings are never read, and buttons and sticks behave wrongly off Linux. Each player's OS should get its own mapping.

Today, when a Control has no general axis name, GetAxis falls through to AxisNameLinux. When it has no general key, GetKey returns KeyCodeLinux. InputController.Map then sorts per-OS controls into Linux lists only. InputInterpreter reads only ButtonsLinux, ButtonAxisLinux and AxisLinux. The Win and Mac fields exist and get filled, but nothing reads them. I'll add one static helper on Control that switches on SystemInfo.operatingSystemFamily and returns the Windows value, the Mac value, or, for any other family, the Linux one. GetAxis, GetKey and the three OS-specific loops in InputInterpreter will all go through it. This is better than scattering switches, and the Linux fallback also covers unknown OS families.

With GetAxis and GetKey already resolving the OS, Map no longer needs separate Linux lists. Everything goes into the general lists, and the OS slots get empty lists. Tests should check two things. After a scene reload on Linux and on Mac, the matching joystick button fires. Under Windows, the Mac and Linux keys, trigger axes and stick axes are ignored and the Windows ones are read. The test base should restore the OS setting in Dispose.